The petrol enemy script is hard to read because its locals have placeholder names. In the attack raycast they are vector, vector2 and vector3, in the movement step there is a, and the one-shot audio helper has a local called gameObject that hides the component's own gameObject property. Anyone reading these methods has to work out what each value stands for. The code should use names that say what each value is, and any needless construction should go, with no change at all to behaviour. The sibling waypoint-walking script gets the same kind of tidy-up.

Three methods in this class have unclear locals. After the fire-sitting animation starts, the attack code builds the direction from the enemy to the player and raycasts along it from a point raised 0.16 units. If something is hit, it computes the vector to the hit point and reflects it off the surface normal, only for debug drawing. Then it checks the collider's tag against "Player" or "MainCamera". The names vector, vector2 and vector3 hide all of that, so I rename them toPlayer, toHit and reflection. The raycast arguments, the tag checks and the health drop stay exactly as they are.

hitInfo is initialised with default(RaycastHit) even though it is only passed as an out argument. The out contract already guarantees it is assigned before it is read, so I declare it without the initialiser. In the movement branch, a is really a per-second velocity in world space, taken from the model's forward axis at localSpeed. The MovePosition call also rebuilds rigidbody.position component by component into a fresh Vector3, which does nothing. Passing rigidbody.position plus velocity times Time.deltaTime gives the same value.

In PlayAudioClip, the local named gameObject hides the inherited MonoBehaviour.gameObject. The Destroy call at the end only works as intended because it resolves to the local, so a later edit that drops or renames the local would quietly start destroying the enemy itself. I rename it to go and update every use: setting the position, AddComponent, and Destroy with clip.length. The extra audio.PlayOneShot on the object's own source stays as it is, because this is a naming pass and not a change in behaviour. I considered extracting the ray origin offset or the tag checks into helpers, but that goes beyond a readability rename and would widen the review.

The waypoint walker has the same problem: b, b2, b3 and position2/position3 appear in three parallel branches. Each branch is its own block scope, so all three can reuse position and targetRotation. Nothing should change at runtime. If there is any check at all, it should confirm that the enemy moves the same distance per frame, that the attack still lowers health only when the ray reaches a Player- or MainCamera-tagged collider, and that the temporary audio object is destroyed after the clip's length while the enemy survives.